The validated drawing context clamps out-of-range unit values, such as 1.4, to the [0,1] range under every invalid-action policy. Only the ClampValues policy should silently clamp. Under any other policy an out-of-range value should be reported and the operator dropped, as that policy promises.

ClampToUnitRange is static and always returns true. When a value lies below 0 or above 1, it clamps the value and hands it back. Its callers treat true as "forward the value", so they never see a failure, and the configured policy has no effect on unit-range values. That is the bug: policies other than ClampValues are ignored.

The fix belongs in the helper, not scattered across the callers. The callers already act on a false return, which, going by the intended doc comment, means reporting the value and dropping the operator. So the helper has to become an instance method that can read `policy`. When the value is out of range and the policy is not InvalidActionPolicy.ClampValues, it returns false before clamping. Values inside the range, including exactly 0 and 1, still return true under every policy. I'll rewrite the doc comment to match.

Tests should check three things. Under ClampValues, 1.4 becomes 1 and -0.2 becomes 0, both forwarded. Under the other policies, those same values are reported and the operator is dropped. The boundary values 0 and 1 pass through under every policy.